The arena's character registry still has gaps that block the battle and the dialog/cutscene/follow-mode work. Asking whether any enemy can see a location throws a not-implemented exception. A character placed with the turret tag is not flagged as a turret. Other code cannot find out which pod a character belongs to. Characters, pods and the current player from a previous arena linger into the next one. The battle code also needs to be able to set the current player. Fix these so battles and scene transitions behave correctly.

Today `CanEnemiesSeeLocation` throws `NotImplementedException` with a message naming the dialog, tutorial, follow mode and related jobs. `CurrentPlayer` has a private setter, so only this class can assign it. `CreateCharacter` sets the object and tag and then calls `SetCharacter`, but it never records whether the character is a turret. The static `characters` and `pods` lists are never emptied, so loading a new arena keeps everyone from the old one. This matters because the battle manager now clears its own static state in `Awake` and needs to clear this registry as well.

For the visibility check I'll use the existing `GetEnemies(character.Tag)`. I skip dead enemies and ask `BoardManager.CanSee(enemy, location)` for each of the others, returning true on the first that sees it. I'm reusing the board's line-of-sight check rather than writing a separate distance check, so that follow mode, the AI and the battle's spotting all agree.

The turret flag is derived from the tag at placement (`tag == Tags.turret`). That keeps a single source of truth: whoever spawns a turret already passes that tag. Pod lookup is `FirstOrDefault` over `pods`, so a character in no pod gets null, and callers must handle that. `Clear` empties both lists and resets `CurrentPlayer`. Opening the setter lets the battle loop record whose turn it is. The `System` using goes away once the exception is gone; `UnityEngine.Object` is already fully qualified.

Tests should cover these cases:
- An enemy with line of sight makes the check true, and a dead one doesn't.
- A turret-tagged spawn is flagged as a turret.
- `GetPod` returns the right pod, or null.
- After a scene change, no characters from the old arena remain.